Some call sites need to set up an AnimationControl without a spine object, or start a blink without choosing a tick. Today they must pass a value for every argument. Both calls should accept being called without these trailing arguments so that such callers stay short, while existing callers keep working unchanged.

AnimationControl.Init takes an Actor owner and a GameObject spineObject, both required. Blink requires duration, endColor and tick, and only delay has a default of 0f. Some callers have no spine object to pass or no reason to choose a tick, so they have to write a placeholder. I want spineObject to default to null and tick to default to 0f. That matches how delay is already handled, and callers that pass every argument keep compiling with the same meaning. The other option is an extra overload of each method, but that would duplicate the bodies for no gain.

What still needs checking is what Init does with a null spineObject and what AnimationEffectBlink does with a zero tick. Neither body appears here, so I have to read both before I rely on these defaults. Other Init methods, such as TriggerSource.Init, get the same kind of default. A test should call Init with only the owner and Blink without a tick, and check that neither call throws.